Printed receipts and inventory lists sometimes come out with item names or other cell text missing from the page. This happens even though each row has room for the text. Every row's text should show on paper, and in PDF output, so that the printed records are complete.

In this control the print routine builds one StringFormat with only LineLimit set. It uses center line alignment and ellipsis trimming to lay out titles and rows inside pageWidth, which is the paper width minus the left and right margins. With GDI+ clipping left on, any glyph that runs even slightly past its layout rectangle is cut. A line that does not fully fit the rectangle's height is dropped, which probably happens with the bold YaHei fonts at these sizes. On some print paths the whole cell then vanishes. I add NoClip to the flags rather than enlarging every rectangle. The fixed row heights and column widths stay as they are, while LineLimit and the ellipsis trimming still govern the text.

A StringFormat without NoClip also appears in the inventory print model and in the sale-receipt helper's header, body and bounding formats. They need the same flag, otherwise the output stays inconsistent. A test should print a receipt with a known item name, read back the PDF that the printer produced, and assert that the name is in its text.